This view no longer builds cleanly because the main-thread helper it calls, `ExtendedMainThread.BeginInvokeOnMainThread`, is now probably fire-and-forget. The `Common.Managers` import is no longer needed here. It should compile without stale imports, and the tap action and free-point alert should behave as before.

Right now this view imports `Common.Managers` and discards the result of `ExtendedMainThread.BeginInvokeOnMainThread` with `_ =` in two places. One is the tap command, which passes the badge text as it is at tap time. The other is the "Nemokami atvertimai" alert, shown when `response.GotFreePoint` is true. The helper's namespace is being reshaped elsewhere, and the call probably no longer hands back anything to discard, so assigning its result to a discard will likely stop compiling. The `Common.Managers` import probably has nothing left to supply this file.

I'll drop the discard and call the helper as a plain statement. I'll keep the async lambdas exactly as they are, so the awaited alert and tap logic run the same on the main thread. Wrapping the call in something else to keep a return value would only add noise. The same edit is needed at every other call site that discards this call. Unused imports should go wherever they no longer resolve. Checks should confirm that the project builds and that both the tap action and the free-point alert still fire.